The shared types this printer class depends on are moving from the Miderex prefix to the Arb prefix. That covers the form, connection and cursor types, the DB class, the settings, the registry, the globals, the files helper and the DB global/convert helpers. The base printer still refers to the old names, so it no longer fits with the rest of the code and will not build. It needs to use the new names, and the class itself should be renamed to match. Printing, threading, PDF export, e-mail and printer lookup should behave exactly as before, and the existing error codes in the log should stay the same.

Today this class is the entry point for table printing. `printTable` hands off to `MiderexCrystalPrinter` when the old Crystal setting is on. It returns early for a null cursor. It bumps `MiderexDBPrinter.currentPrintAll1` and raises `currentPrintMax` if the count passes it. It forces a synchronous print once the in-flight count reaches `allowedPrintMax`, when that limit is above zero. Otherwise it starts a background thread with a copied `PrintOption`. `printTableSmart` resolves the printer and walks the templates through `SmartPrint`. The export, e-mail and printer-lookup helpers hang off it. All of this reads settings and logs through the Miderex-prefixed globals: `MiderexGlobal`, `MiderexDBSetting`, `MiderexDBReg`, `MiderexFiles`, `MiderexDBGlobal`, `MiderexDBConvert` and `MiderexDBClass`.

The need comes from the rename elsewhere. The Crystal printer counterpart, `SmartPrint` and the offline sync class now take `ArbFormGeneral`, `ArbConnection`, `ArbDbCursor` and `ArbDBClass.PrintOption`. They call `ArbGlobal`, `ArbDBSetting` and `ArbDBReg`. This file still passes and expects the old types, so its signatures no longer match what `SmartPrint` and the Crystal printer accept. I want the class name to follow the same scheme, so it becomes `ArbBasePrinter`. The internal call to `checkPrinterName` that qualifies through the class name has to follow.

I'm doing a straight, mechanical rename rather than adding aliases or keeping forwarding wrappers under the old names. A shim would leave two names for every type, and the sibling files have already committed to the Arb names. A half-renamed codebase is harder to read than one that is fully renamed. Every behavioural line stays as it is. That includes the threshold comparison (`>=` against `allowedPrintMax`, only when it is `> 0`), the thread copy, the GUID-named PDF path, the `_1`, `_2` collision loop, and the step markers "06"/"07" in `mes`.

Some names deliberately stay as they are. `MiderexCrystalPrinter`, `MiderexDBPrinter` (the counter and `getFileReport`), `MiderexFormMes`, `ZenteRexEmail` and `ZenteRexGlobal` are not part of this rename; the Crystal printer file also keeps `MiderexDBPrinter.currentPrintAll1`. The error-code strings such as "MiderexDBReport0046", "0049", "0095", "0096", "0043", "0093" and "0045" are log identifiers, not type references. I'm keeping them unchanged so existing log searches and support notes still match. The user-facing strings passed to `getLang` also stay untouched so translations keep resolving.

Beyond this file, every caller of `MiderexBasePrinter.printTable`, `exportPDF`, `checkPrinterName` and `setMesSelectPrinter` needs updating to the new class name, and I still need to search the project for them. Any `using` directives for the old namespaces probably need the same treatment the sibling files got. I should also check whether anything reflects on the class name or serialises it, though that seems unlikely for a static helper.

For verification, the first bar is that the project builds with no remaining references to the removed Miderex-prefixed types. A test should then pin down that behaviour is unchanged. A null cursor returns before the counter moves. With `allowedPrintMax` at 3, the third concurrent job runs on the caller's thread, and with 0 there is no limit. `checkPrinterName` with an empty name returns `infoDB.printerDef` and sets the result flag. It should fall back to the default printer when no installed printer matches, and report failure when the default is empty. The errors it logs should still carry the original codes.